Changing only the ASIO buffer size and applying leaves the device without its safety offset, because the device resets the offset when the buffer size changes. An empty buffer-size selection can also break the settings form. The combo box drawing should stop leaking GDI objects.

The drop-down's DrawItem handler builds a brush and a StringFormat and never disposes them. For a selected item it simply replaces the first brush, probably one created earlier in the handler, with either SystemBrushes.HighlightText or a new SolidBrush. Every repaint leaks at least two handles. So I dispose the old brush before replacing it, and dispose the StringFormat and the final brush after DrawString. The shared system brush must not be disposed, which means the final dispose has to skip it.

bufferSizeDropDown_SelectedIndexChanged passes bufferSizeDropDown.Text to Convert.ToUInt32. When a lookup finds no matching size, the selection and the text are empty, and that conversion fails. I return early when SelectedIndex is below zero. The apply path also has to resend the tx offset whenever the buffer size was written, since the device resets it then. The test should change only the buffer size to "128", apply, and expect "txoffset=20" in the device file.